Two bugs show up in the appliance view model. When a device in the underlying collection is replaced, its new view model lands at the end of the list instead of where the old one was, so the appliance jumps to the bottom of the screen. For a dialog oven with progress, the progress ratio runs backwards: after absorbing 40 of 100 gourmet units it reads 0.6 when it should read 0.4. Both should match what users expect.

In the collection-changed handler, the Replace case looks up the old item with Items.ElementAt(e.Index), removes and disposes it, builds a new view model from _deviceRepository and e.NewItem, calls AddObserver, and then does Items.Add. Add always appends, so the replaced entry drifts to the end and the list order no longer matches the source collection. The handler already uses a move operation for the move action, and it removes by item, so the smallest fix is to keep the current remove-and-add sequence and then move the last element, at Items.Count - 1, to e.Index. A direct insert at the index would be an alternative, but I would need to check whether Items supports it and how observers react to it. A move keeps the notifications consistent with what the move action already does. After the removal and the append, e.Index is a valid target. Replacing the last item becomes a move onto itself, which should be harmless, but I still need to check that it raises no confusing notification.

In the progress block, the dialog oven branch sets elapsedTime to target minus absorbed and remainingTime to absorbed. These are swapped, because absorbed units are the progress already made. I will swap them and correct the worked example in the comment. Tests should pin down that a replace keeps the index and disposes the old item, and that 40 absorbed out of 100 gives 0.4.